The water-walking status effect code has small readability problems. In the per-frame energy charge, the local holding the config value is named as if it were already a per-frame cost, when it is really a rate per second. The iceberg spawn loop stores the instantiated object in a variable nobody reads. The mesh-centre average carries a redundant float cast. Behaviour should stay exactly the same.

In the per-frame update, energy is charged only when we're outside the grace period and at least one of the player's ice pieces is active. The charge is dt multiplied by the value read from "energyCost_runemagic_passive_WaterWalking". Naming that value dtCost suggests it has already been scaled by dt, which invites someone to multiply by dt a second time. I'll rename it costPerSecond so the unit is obvious. The expression stays dt times the config value, so the energy drained doesn't change.

In the iceberg spawn loop, the result of GameObject.Instantiate goes into a local `instance` that is never read. I'll drop the assignment and keep the call, since spawning is the side effect we need. In the centre computation, `center` is a Vector3 and mesh.vertexCount is an int. Dividing a Vector3 by an int should resolve to the float operator through implicit conversion, so the explicit cast adds nothing. None of this should change behaviour, and a test would only need to confirm that the drain per second and the iceberg placement are the same as today.